When the inventory list opens on the pre-level screen, it is not placed just under its header, where its clip area begins. Rows can show at the wrong height or be cut off. The list should start at the top of its clip area, directly below the header.

The inventory list on the pre-level screen is a scroller inside a clipped panel. Its starting position does not line up with the top of that clip area, so the first rows sit at the wrong height until the player scrolls. The target follows from the layout. On a 720-high screen, half the height minus the 100 header minus 5 of margin gives 255, and the scroller should start at that y. I'd rather derive the start from the header and clip geometry than tune an offset by hand, so the list also stays right if the layout changes. Where the position is set, probably in the scroller's setup, still needs a look.

For the test I'm extending the existing English inventory run in PlayerDataTests. After "show Inventory/list" it already checks for the "Camiseta" row. I'll add a check that the dump reports "scroller pos=(0.0, 255.0, 0.0)", with a comment explaining how 255 is reached. That pins the exact starting position rather than only that rows appear.